Our screen-view metrics use inconsistent section names. Many are one-off, feature-prefixed values, such as a confirmation section named after express letter, airmail, parcel and EMD products, or a SendReceive_ prefix on each stage. Some screens also report the wrong feature. Analytics needs a small, consistent set of section names that is reused across features, so reports can be compared and grouped. Each screen should report the right feature and section.

The Send & Receive payment confirmation view model reports its AppFeatureSection as SRExpressLetterAirmailParcelEMDPaymentConfirmed. That is a long, product-specific value tied to this one screen. The Buy Postage confirmation screen is moving to a shared PaymentConfirmation section, and this screen should report the same one, with the feature still set to MetricAppFeature.SendReceive. The other screens follow the same pattern: Addresses, Specification, OrderDetails, BasketConfirmation, List, Menu and Register replace the prefixed names. Screens like Register and the shopping lists move under their parent feature, Security or Velverel.

Renaming enum members also breaks other references. In the switch that maps ProductType to InstructionType, the cases currently use Domestic_Standard_Parcel and Sea_Freight_Label. Those probably change with the ProductType enum, so they become DomesticTransport and Sea_Freight, and the trailing comments already match those names. I will keep the mapping to SendReceiveInstructionType.DomesticTransport and Seafreight as it is. The rest of the switch, including the EMD cash cases, stays the same, and any product type the switch does not list still leaves InstructionType unchanged. The enum definitions and any metrics mapping or serialization still need a look, in case analytics depends on the old names or numeric values. A test should assert each screen's AppFeature and AppFeatureSection, and it should check that these two product types still give the expected InstructionType.